When the FirmwareUpgradeService wrapper is constructed and the service lookup fails, the failure is only logged. The wrapper is then left unusable, and every later call fails with a NullReferenceException. It should fail at construction with the real error, as the other agent services do, so callers see the actual cause.

Today the constructor catches the exception from the service lookup and writes its Message and StackTrace to the "agent.log" logger at Debug level. It then returns normally and leaves the `service` field null. The doc comment admits that every method then throws a NullReferenceException. That error points nowhere near the real cause, and it only shows up on the first use, possibly far from construction. The other services log and then rethrow, so this one is the odd case.

I'll keep the two Debug log calls and add a bare `throw;` after them, so the original exception and its stack trace reach the caller unchanged. I'm not wrapping it or null-checking in each method: null checks would still hide the cause, and wrapping would break consistency with the other services. The doc comment needs updating to say this. Callers that construct the service probably need a look, to see whether they relied on construction never throwing. A test should pin down that a failed lookup makes the constructor throw the original exception.